Reading a company card statement goes wrong in two ways. Every purchase gets the charge amount as its value date when it should get the charge date. A card total written with a leading minus, like "-7,50", cannot be read. Movements should carry the charge date, and negative totals should be accepted.

In ReleveCartePdf.Lire, the statement's value date comes from the first row whose third cell is an amount. It then takes the third cell of that row, which is the amount itself and not the date. On a header like "Fecha de cargo | 05.04.2024 | 7,50-" the date sits in the second cell, so Date should read entete[1]. The comment describing the rule also needs that fix. Separately, Montant only understands a trailing minus. It trims the "-" off the end and parses with AllowDecimalPoint alone, so "-7,50" on a total line probably throws. Adding AllowLeadingSign lets decimal.Parse read the leading sign itself. The trailing-minus path stays the same, and both forms now parse.

I'm adding a test in ReglesLectureTests. It uses a header whose charge date differs from the movement dates, one debit line, and one trailing-minus credit. The total is "-7,50". The test checks that the amounts come out as -12.50 and 20, and that every purchase's DateValeur is 5 April 2024.